Test helpers for a settable clock and a signed-in identity are declared several times over, in the Operations, Accounts and Reports test namespaces, each with a hardcoded user name. Each area needs one shared version whose user name a test can set, so the copies cannot drift apart.

Right now the Operations test host declares its own TestClock and TestContext. TestContext's UserName is a get-only property that always returns "tester". The Accounts tests have near-identical copies that return "test". The Reports tests have a TestContext returning "Owner" and a FixedClock pinned to ReportData.Day2 at noon. Near-duplicates with the same names in sibling namespaces are fragile. The only real difference between them is the user name. So I'm moving one TestContext and one TestClock into the root TelsaTia.Tests namespace and making UserName a settable property that defaults to "test".

In OpsHost, the Ctx initialiser then sets UserName = "tester" so anything that records the user still sees the same value. Reports sets "Owner" the same way. Its FixedClock becomes a TestClock set to At(Day2, 12). One gap remains: Today is now derived from UtcNow instead of being returned as Day2. Noon at +05:30 is still 10 March in UTC, so it probably agrees, but that is worth checking. The existing tests should still pass, with user names and dates unchanged.